Building the mesh for a very short flexible part breaks: when its length is small enough that the segment count comes out as zero, the ring loop divides by zero. Short parts should still build a valid mesh, and longer parts should keep their current segment counts.

In BuildMesh the segment count is the product of _manipulator.TotalLength and k_SegsPerUnit, cast to int. The cast truncates, so 3.7 becomes 3. The existing comment admits the flaw: a length under 1 gives 0 segments, and the ring loop then divides by segments. That probably fills the vertices with NaN or infinity, or leaves the mesh broken for any short part. The simplest fix is to keep the truncation and clamp the result to at least 1 with Mathf.Max.

I am not switching to rounding up, such as CeilToInt. That would change the segment count for almost every length, so 3.7 would give 4, and existing meshes would shift. I also do not want to skip building entirely for short parts, because the part would then vanish. A length of zero or below also ends up with one segment, so I still need to check how the rings and the vertex positions behave when they sit on top of each other. I will update the comment so it describes the clamp. A test should confirm that a length below the threshold produces one segment and finite vertices, and that 3.7 still yields 3.